A web user whose name contains HTML-like text, such as angle brackets, shows up wrong in the UserWeb list. In the name cell, the checkbox and the link titles, the name is read as markup instead of as literal text. Each row should show the name exactly as typed.

The admin CRUD test currently runs UserWeb through the same Cycle as the other entities, with a plain name like "i12 web". That only proves add, list and delete work. Nothing checks how the name is written into a list row. The row markup for UserWeb probably places F_Name raw into the cell text, the checkbox and the title attributes of the row links. A name with tags then becomes part of the page structure. I still need to look at where that row is built and make sure every spot that carries the name escapes it, not just the visible cell.

For the test, I create a web user through Form and Save with the name "i36 <b>web</b>" and confirm the save reports 添加成功. Then I fetch Rows filtered by "i36", which is a prefix unique to this test. I assert that the escaped form appears. Checking that the escaped text is present could still pass while one attribute stays raw, so I also assert that no literal "<b>" appears anywhere in the returned rows.